The customer pages being moved into the web app need three things the shared core utility cannot yet do. It cannot record which page the session is currently on. It cannot tell which page an action result shows or redirects to. It cannot read the sort column and direction a DataTables grid posts. Without these, those controllers cannot use the utility interface.

Today the core utility only copies AppErrors into the ModelStateDictionary, and the interface declares nothing more. The new customer controller works through ICoreUtil, so it needs three helpers. The first records the displayed page by setting WebSessionContext.CurrentAction to the model name. The isIrp and isOO flags are accepted but not acted on for now. The second maps a result to a page name. A ViewResult gives its ViewName. A RedirectToActionResult gives its "displayPage" route value when present, because PageControllerForEnterprise redirects to ProcessRequest with displayPage set, and otherwise its ActionName. Any other result gives null, and callers must allow for that.

For grid sorting I read iSortCol_0 and sSortDir_0 from the posted form. The column index is used only if it parses and lies within zero and columns.Length minus one; otherwise sortColumn is empty. Only "desc", in any case, means descending, and everything else is ascending. The param argument stays unused for now. Tests should cover an out-of-range index, a missing index, "DESC" in uppercase, and a redirect both with and without displayPage. The interface declarations have to gain matching signatures and the new using directives.